Border painters override `GetBorderData` with a context parameter of type `CellPaintingContext`. The shared border painting code now works with `SpreadCellPainter` as its per-cell painting context. Every subclass, including `BorderLineCalculator`, must accept that same context type. Otherwise its overrides no longer match the base signature, and the build stops compiling or the override is lost.

`BorderLineCalculator` derives from `GradientSideBorderPainter` and overrides `GetBorderData`. It takes a `CellPaintingContext`, the worksheet, cell coordinates, the layout engine, rectangles, the `BordersIndex`, and the range bounds and offsets. It returns the border line, brush data, and split and dash arrays. Its body checks whether `bordersIndex` is `EdgeLeft` or `EdgeRight`. Elsewhere, `BorderPainter.PaintBorders`, `GradientSideBorderPainter.PaintBorderLine`, `InnerBorderPainter`, `SideBorderPainter` and `ReversibleBorderPainter` are moving to a `SpreadCellPainter` context. So the base `GetBorderData` signature probably changes the same way. A C# override has to match the base parameter types exactly, so this class has to follow.

The smallest fix is to change only the first parameter's type and leave the name `context`, the other parameters, the out parameters and the body as they are. An adapter overload that converts between the two context types would be more work and would not be needed. I still need to check that nothing in the body uses a member that `CellPaintingContext` had and `SpreadCellPainter` lacks. A compile check across every painter subclass, plus a rendering test of left and right edge borders, should show the output is unchanged.